The DDS component view models are tied to namespaces they no longer need. In the GUID regeneration loops, the bare name `Guid` can end up meaning something other than the system type. Cloned `SignalInMsg` entries must still get a fresh dash-less GUID. The project should compile against the current model layout without leaning on stray imports or ambiguous names.

In this view model, the signal-in handling deep-copies `SignalInMsgs` through a JSON round trip. It then gives each copied message a new `Guid` from `Guid.NewGuid()` with the dashes stripped. The file also imports several namespaces that nothing here seems to use: `SelviRa.Core.ModelExtension`, `SelviRa.Model.InnerModel.MethodModels`, the Easylab controller components namespace and `SelviRa.Core.Interfaces`. Each of these can bring in types with clashing names. Inside this class, `Guid` probably sits next to the `Guid` property on `SignalInMsg` and other model members of that name. So the bare call is, at best, fragile about which `Guid` it means. The sibling view model has the same loop twice and the same problem. The DDS controller export model is also moving into `SelviRa.Model.ExportModel.ControllerComponents.DdsController`, which this file already imports.

I'll write `System.Guid.NewGuid()` in full instead of adding a `using` alias or renaming members. That pins the intended type at the call site and leaves the model properties alone. I'll also drop the unused usings so later ambiguities can't creep in, though each one still needs checking for any remaining references before it goes. Behaviour stays the same: each cloned message gets a new 32-character hex id. A test should deep-copy a list of `SignalInMsg`. It should then check that every copy's `Guid` differs from its source and from the other copies, and that no copy's `Guid` contains a dash.